The right-button drag step in the 3D mindmap surface test is flaky. When frames render slowly, the script's steps are starved: the pointer moves only once per script step, so the drag may never register a move before the test gives up. The drag check should reliably see the camera turn, even on slow machines, with the same final assertion about the view differing from the plain translation.

Right now, after "mousedown 3", the step is a single predicate yielded to the script runner. Each time it is polled it compares the view built from ViewOffset against ModelEffect(surface).View. If they match, it nudges the pointer with Ui.MoveTo(surface.Control, x += 10, 100). So pointer movement is tied to how often the runner polls, and that is probably once per rendered frame. When frames are slow, very few moves happen, and x only ever grows, so the pointer can also drift off the control. The camera turns only in frames that actually see the pointer move, so the drag can fail to show up at all.

I'll move the pointer from a background Task. It sends "mousemove" in screen coordinates derived once via PointToScreen, sweeping back and forth (i % 19 * 10 from the start point) every 30 ms, for up to 400 iterations. The yielded predicate then only sets a shared `turned` flag, which stops the loop. I Wait on the task before "mouseup 3" so no move arrives after the button is released. The existing Assert.NotEqual after the pause still pins down that the view really turned.